Three problems at the end of a run. Wrecking the rival counts as a loss, not a win. The end-of-run code can lock or reward the wrong car when AI, pursuit or gateway cars are present. Cars the player has bought are not marked unlocked when the player cars are spawned, so owned cars look locked.

GameOver currently finds its car with FindObjectOfType<RCC_CarControllerV3>(). That returns whichever controller Unity finds first, so with AI, pursuit or gateway cars in the scene it can disable or reward the wrong car. The player's car is already known as playerCars[carIndex], so I use that directly rather than filtering the scene by tag or flag. It does assume carIndex is set and within playerCars whenever GameOver runs, which probably holds after spawning but is worth a check. Separately, when rival.damage reaches 100 during a run, the code shows "Busted!" but calls GameOver(false). Busting the rival is the goal, so it should be GameOver(true).

For ownership, the spawn loop already walks VehicleData.Instance.vehicles. In that loop I read the PlayerPrefs key "Owned " plus the vehicle name and set unlocked to true when the stored value is 1. A missing key reads as 0, so the existing unlocked state stays as it is. The key must match whatever the purchase code writes, which still needs a look. Tests should cover three things: GameOver disables the selected car even when another controller exists in the scene, a busted rival takes the success path, and an owned car shows as unlocked after spawning.